In the net position view, the loop that drains `ConfigurationService.NetPositionQueue` keeps each record in a local called `recordExchange`. Right after splitting, that local is overwritten with the client code, and from then on it is used only as a client: the client combo box, the autocomplete list and the "ClientWise" tree nodes. Anyone reading the code is led to think an exchange is being added to the client list. I want the naming to match what the value is, with no change to what the screen shows or how records are filtered.

Today the loop dequeues a string from `ConfigurationService.NetPositionQueue`, skips it if it is null or empty, trims it and stores it in `recordExchange`. It splits that string on '|' and puts field 0 into `Exchange`. It splits again and assigns field 1, the client code, back into `recordExchange`. After that, every use of `recordExchange` treats it as a client. It is checked against `cboClient.Items`, added to `clientautoclst` and `cboClient.Items`, and used to build the "ClientWise"-prefixed key and the text of a child node under `nodeClient[0]`.

The problem is only the name. A variable called `recordExchange` that ends up holding a client code, next to a separate `Exchange` variable, is easy to misread as "the exchange of the record". Anyone checking the duplicate test or the tree-node key has to go back and notice the reassignment to see that it is the client being compared. Because this part of the code has a long exchange-and-segment condition, the extra confusion makes mistakes more likely.

I am renaming the local to `client` throughout the block, including its first use where it still holds the whole trimmed record. I considered giving the raw record its own variable and splitting once into an array, which would read more cleanly. That would change the structure of a block whose failure behaviour matters, though. Right now a record without '|' throws on `ElementAt(1)`, and the comment says the surrounding catch discards it. I want this to be a pure rename with the same calls in the same order, so the exception path stays exactly as it is. The short time during which `client` holds the full record is a fair price for a change that cannot alter behaviour.

Edge cases stay as they are because the logic is untouched. The null-or-empty check still runs before the trim, and `Exchange` is still taken from field 0 before the reassignment. The `Items.Contains` check still stops the same client code from being listed twice when it comes in on several exchanges. The `Nodes.Find("ClientWise" + …)` check still prevents duplicate tree children. The way `cboClient.Text` is saved and restored around `Items.Add` and `Sorted = true` is also unchanged. I am deliberately leaving the segment condition alone. The comment notes that one clause there admits derivative exchanges without any segment check, and that deserves separate attention instead of being mixed into a rename.

Nothing else needs to change. The variable is local to this block, the tree keys are built from the same value with the same prefix, and no other file refers to the name. I will search the method to make sure every use of `recordExchange` is renamed, because a missed one would either fail to compile or, if another variable with that name exists in an outer scope, silently bind to the wrong value.

A test should confirm that behaviour is the same. Given a queue with records like exchange|client across matching and non-matching segment filters, the combo box items, the autocomplete list and the set of "ClientWise" child keys should match what they were before. A repeated client on a second exchange should still appear once. A record with no '|' should still be dropped without stopping the loop, and the text the user typed in the client box should be kept after items are added.